In the JSON number parser, the local holding the scanned number's characters is just called `text`, which is vague next to the other string handling around it. It should get a name that says it holds the number's text. Parsing results and error messages must stay exactly the same.

After scanning digits, the reader takes the substring from `start` up to `pos` into a local named `text`. If the number is not `real`, it tries `long.TryParse` with invariant culture and returns an int-backed `JsonData` when the value lies within int bounds, or a long-backed one otherwise. Failing that, it tries `ulong.TryParse` and stores the value as a long with the same bits via an unchecked cast. Otherwise it falls back to `double.TryParse` with `NumberStyles.Float`, and throws `Error("bad number " + text)` if that also fails. The only problem is the generic name, which tells a reader nothing about what the string holds. I am renaming it to `numberText` at every use: the two integer parses, the double parse and the error message.

This is a rename only, so nothing about the parsing logic, culture handling or the int/long/ulong/double choice changes. I still need to check the enclosing scope for any other use of `text` that would need the new name or that the rename could collide with. Existing tests on number parsing should pass unchanged. Those cases are small ints, values past int range, values past long range that wrap through the unchecked cast, reals, and the "bad number" message.